In the enforcement case view, the local holding the tracked total (collected amount plus remaining claim) has a vague name that reads like "the case" rather than "the total". Rename it to clearly mean a total, with no change in behaviour.

The collection ratio is computed from a local named takip, which sums k.Ondalik("tahsil_edilen") and k.Ondalik("kalan_alacak"). The next line divides the collected amount by it and multiplies by 100m, and falls back to 0m when it is not positive. The comment above already calls this value the tracked total, but takip alone reads like the enforcement case itself. That is confusing in a method that deals with enforcement cases and filters finalisation candidates by case. Renaming it to takipToplami makes the name match the comment and the arithmetic.

This is a pure rename. The guard stays takipToplami > 0, the formula is unchanged, and the zero-total fallback stays 0m. I only need to update the two uses on these lines. I should check that the name is not reused further down the method before renaming. Existing behaviour is enough to test: 3000 collected and 7000 remaining still give 30%, and a zero total still gives 0.